When typed commands close a UI screen (a message box or another UI panel), the "screen closed" notice is not printed right after those commands run. It shows up only later, after the engine has advanced a frame. This makes the console output harder to follow. Closures caused by a batch of typed commands should be reported as soon as the batch finishes. Opened screens should still be announced as they are today.

The main loop drains queued input lines through _Command while no wait or until-condition is pending, then steps the engine with EngineHost.Frame(). _WatchScreens compares the currently active fcUIBase and fcUI_StartScene_MessageBox components against s_screens, printing "screen closed" for ones that vanished and registering and announcing new ones. It is probably only called on the regular per-frame path, so a screen a command deactivates is reported only after a frame runs. By then other output from that frame may have come first. I want to run a check right after any command batch in which at least one line was processed, using a flag so idle frames cost nothing.

I only want the closing half there. A screen that a command just opened has probably not run its setup yet, so its path or text summary could be incomplete. Announcing it early would also mark it as already seen, and the normal pass would then skip it. So I give _WatchScreens a parameter that defaults to announcing opens and return early after the closed loop when it is false. Existing callers keep their behaviour unchanged. Removing closed entries from s_screens at that point means the later per-frame pass will not report them twice. A test should close a screen by command and check that "screen closed" prints before the frame's output, exactly once. It should also check that a screen opened by command is still announced only once.